When the SQLite database named by the "ProducersProducts" connection string does not exist, the data service cannot work. We ship a schema and seed script. A fresh install or a test run should get that sample database automatically, so nothing needs manual setup.

BuildConnection reads the "ProducersProducts" connection string and builds the Devart connection from it. It assumes the file is already there, so a fresh checkout or test run has nothing to read. I also need to fix the ObjBase import: it is probably a type, so it needs a static using rather than a namespace using. I won't let EF create the database, because the planned DbConfiguration sets the initializer to null. Instead, right before the connection is built, I'll call a small SampleDatabase.CreateIfMissing helper that runs the embedded script.

Edge cases I want to cover. The connection string may use the |DataDirectory| macro, which I'll expand from the AppDomain data, falling back to the base directory. Several contexts may be built at once, so the check and creation go under a lock. A failed script must never leave a half-made file under the real name, so I'll build it as ".new" and then move it. Tests should pin this down: after the first read the file exists, and the seeded groups, families and products come back as expected.